The client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace prefix, including the AfterSales view model for a terminal's monitor RGB levels. We want that `.Shared` segment gone so namespaces read `Alsaren.vCloud.Common.Client...` directly. This must land consistently across every plugin, manager and common file, or references between them stop resolving and the build breaks.

This file is the AfterSales modal page model that reads and writes monitor RGB levels. It sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels`. It imports `Shared.Common.Interfaces`, `Shared.Managers`, its `Interfaces`, `Data.AfterSales` and `Data.AfterSales.Task` namespaces, and `Shared.Plugins.AfterSales.Interfaces`. The project-wide rename drops `.Shared` from every namespace. So this file needs its namespace declaration and all six of those usings moved to the shorter form. The remaining usings stay as they are: `Alsaren.IUS.Common.*`, `System`, `System.Threading.Tasks` and `Alsaren.vCloud.Protocol.Infrastructures`. Nothing in the class body should need to change.

I considered keeping the old namespace with aliases or forwarding types. But other AfterSales, System, Teaching and Training view models are being renamed in the same pass, so a partial bridge would only leave two names for one thing.

The main risk is a reference I miss. That includes fully qualified names inside code, XAML `clr-namespace` declarations in views, and any reflection or naming-convention lookup that builds type names from strings. These probably need a search. The real check is a clean build of the whole solution. Beyond that, I'd want a test, or at least a run, showing that the RGB page model still resolves to its view and that its `Task` data types are still found.